Connecting or signing in again for a company file that already holds accepted GardeVo evidence currently asks the bridge for a full initial export, as if the file were new. The connection should instead continue from the file's accepted cursor, pulling only what changed since then. This avoids re-downloading and re-importing evidence the file already has, and retries should still resume the same bridge export rather than start another.

Right now the connection flow always builds an export request with FullMode for the source dialect and a null cursor, keyed by the idempotency key initial-export-{AttachmentId}. That key is fixed per attachment, so a retry resumes the bridge's durable initial export, which is what I want for a new file. The initial-export request record is gaining an optional AcceptedCursor. When it is present and not blank I will request DeltaSince from that cursor instead. I treat a whitespace-only cursor as absent so a blank stored value does not produce a bogus delta request.

The idempotency key also has to change for the continuing case. If it stayed per attachment, the bridge would probably resume the earlier full export under the same key. So I will key it as continuing-export-{AttachmentId}-{cursor}. Retries at the same cursor then resume, and a later cursor gets a fresh export. The caller still needs to pass the accepted cursor through, and that needs a check. A test should connect a file that has a cursor and assert a delta export from it, and a blank cursor should still give a full export.